The P-file flash window does not build in this project because it still depends on the old Eol2009 program. Its usings pull in Eol2009.Class, TpFlsh, XPPanel, Eol.DateComp, Eol2009_ALL.Properties and CefSharp, and its grid is declared as the SProject-namespace DataGridView2. The window should compile and run using only what this project provides, with the same behaviour as before.

Today the window imports Eol2009.Class, TpFlsh, XPPanel, Eol.DateComp, Eol2009_ALL.Properties and CefSharp. It also declares and constructs its grid as Eol.SProject.DataGridView2. In this project those namespaces probably don't exist. The pieces the form actually uses, such as Run, NetFileReuse, JsonHelper, P_code and the cloud and MES settings, now live in Eol.SProject, Eol and Eol.Properties, so the dead usings can simply go. I would rather drop them than add empty namespace stubs to satisfy them, because stubs would hide whatever still depends on the old code. Once they are gone, any real leftover dependency shows up as a compile error I can fix properly.

For the grid, I want the shared control in Eol.Class, which the file already imports, instead of a second copy in SProject. The field declaration and the `new` inside InitializeComponent have to switch together, or the designer will break. I still need to check that Eol.Class.DataGridView2 exposes the columns and events this form uses. The test is that the project builds and the window opens with its grid populated.